The enum that records where a declaration was found, either user code or library code, has a meaningless name that looks like a copyright tag. The same is true of the enum for class member kinds, field or backing field. Both should get descriptive names, so readers of ReferenceMatcher.IsMatch and the member registries can tell what the values mean.

Right now ReferenceMatcher.IsMatch takes an origin parameter typed Copyright_LorriVik_g181. That enum only holds UserCode and LibraryCode, and a comment says it means "where a declaration was found". The name tells the reader nothing and only makes sense next to that comment. Its neighbour _g2519 has the same problem: it holds Field and Backing and describes how a registered class member is used. I'm renaming both to DeclarationSource and ClassMemberKind. I'm keeping the member names and order, so only the type identifier changes and behaviour should stay the same.

Because this is a type rename, every use has to move with it. That covers the IsMatch signature here, the GlobalMember call sites, StaticMemberInfo, MemberDescriptor and UserTypeInfo.AddMember, the registry that adds enum members, UserMethod, UserConstructor and UserField, _g1223._g1244, the staticMembers tuple and _g1562, and the memberKind out-variable in _g2579. Other unclear names such as _g424 I'm leaving alone for now. The compiler catches any reference I miss. Existing conversion tests should pass unchanged, which confirms the rename is purely cosmetic.